The legal-status search block no longer builds against the reorganised shared libraries. The controls and diagnostics helpers now live under a different root namespace. The parse helper used to emit search XML has moved. The legal-status enum members have been renamed. The lookup for the constant XML lists is now ambiguous in this file. I want the block to compile again against those libraries without changing behaviour. The same boxes must map to the same numeric status ids, and saved searches must keep restoring the same way, because users rely on them.

Right now the block imports IxsaLix.Controls and IxsaLix.Diagnostics. It overrides MakeGlobXML with a Common.Parse parameter. It uses the old LSType names in two places. GetSimpleIdList turns each checked box into an id string with AddLs, using lsNotSpecified, lsPublic, lsGranted, lsDead and lsUtilityModel. The restore code takes each numeric entry from the saved list and uses Select Case on the same members to tick the matching box. None of that resolves any more. The shared controls and diagnostics are now under Common. The parse type the base class expects is DownLoadCommon.Parse. The enum members are now NotSpecified, Published, Granted, Dead and Utility. The sibling blocks such as SBCountry and SSBPublicSegment are being moved the same way, so the mechanical edits here should match theirs.

The one subtle point is the enum. The doc comment on MakeGlobXML warns that OpenGlobal restores by matching names and attributes, so renaming one side breaks saved searches. The stored values are numbers, so what has to hold is that each renamed member keeps its old integer value. I'm pairing them one to one: lsPublic becomes Published and lsUtilityModel becomes Utility. I'll check the new enum definition to confirm that pairing and the values. I'll update the builder and the Select Case together so the two can't drift apart. The XML tag names "ls", "rs" and "prs" stay as they are.

The FprsMatList lookup needs the full INavOptions.ExtendedInterface path. Now that Common is a root namespace, the short ExtendedInterface name probably resolves ambiguously or to the wrong thing. SBCountry needs the same qualification for CountryCodeList. I'm not renaming anything in the block itself. Only the references follow the libraries, which keeps the override signature matching the base class.

A test should check a round trip. Tick each of the five boxes alone, build the simple id list, then restore from it. The same single box should come back checked, and the numeric string should equal what the old code produced. An old saved search string should still tick the right boxes. A prs-mode search with entries matching FprsMatList should still fill the country code from the matched entry.